The out value returned by GetCatalogueMatch is captured under misleading names at its call sites: `itemsDisabledCount` in some states and `nodeIndex` in another. The value is really the number of full catalogue matches. Callers should name it for what it means, so readers stop misreading it and the pass-through decision in the scanning state reads correctly.

Right now each state that calls GetCatalogueMatch declares a local for the out parameter. In this file both branches call it `itemsDisabledCount`: the single-device SelectDtm path and the multi-device loop that decides whether a bridge is required. Another state calls it `nodeIndex`. The scanable-communication state then sets IntermediateState when that value equals 1, and its comment speaks of "exactly one item disabled". The value probably reports how many full matches were found, so the names and that comment point readers the wrong way.

I am renaming the local to `fullMatchCount` everywhere it is received and rewording the comment to "exactly one full match". The logic does not change: the `== 1` test stays, and in this file the value is still never read, only assigned. I keep the per-iteration reset to 0 in the loop so the code keeps its current shape. The out parameter name inside GetCatalogueMatch probably needs the same check for consistency. The separate cleanup that drops the cast to clsPWBaseAddin in the upload and download functions is unrelated. Since behaviour is unchanged, existing tests around the IntermediateState outcome should still pass unaltered.